The trajectory tests build the same synthetic IMU run twice, copied inline: 20 s at 1 m/s, 100 samples per second, level and heading north. Because the two tests carry duplicate construction, tweaking the fixture means editing both and risking drift between them. I want the straight-run input defined once and shared by both trajectory tests, with no change to what the tests check.

Right now both Preview_trajectory_of_a_straight_run_heads_north and Global_trajectory_runs_through_its_reference_points build their raw data with the same expression. It takes Enumerable.Range(0, 2001), turns each i into a TrolleyIMUDataPoint with time, distance and another value all equal to i / 100.0, gauge 1.435 and zero angles, and then calls ToList. The explaining comment sits in only one of them. The two copies match today, but nothing keeps them the same. A synchronization test class elsewhere is being cleaned up the same way at this time, with its trolley run and design track moved into small static helpers.

I'll pull the expression into a private static method in the test class that returns a List<TrolleyIMUDataPoint>, and move the comment onto it. A method is better than a static readonly field: each test then gets a fresh list, so a test that mutates its input can't affect the other. The point lists, expectations and assertions stay per test, since they carry the real difference between the two tests. This needs no new test. The existing tests must still pass with the same data: 2001 samples spanning 0 to 20 s.